The dungeon tests never cover fighting a friend's boss. The fake server's second player has no boss of his own running, so nothing checks that a player can reach a friend's fight from the friends list. We want the second player to start the server with the dungeon open and a boss of his running. We also want a test in which a player with no boss of its own joins that fight from the friends list and fires a shot. The shot must hit the friend's boss, invite no one, and leave the player without a boss of its own.

Today the `DungeonPlayer` fixture sets up the second player itself. It adds "dungeon" to his `OpenFunctions` and adds one finished boss with the id `second.Uid + "_1"`, which our player helped defeat and whose reward is still unclaimed. That is his only boss. There is nothing running for a friend to join, so the friends-list path to a friend's fight has nothing to show and nothing to test.

I want the server to give the second player the dungeon and a running boss from its start. That part lives outside this test file and still needs a look where the fake server builds its players. Once the server does that, the fixture must stop adding "dungeon" itself. Its helped boss also can no longer assume the id `_1`, because the running boss may already hold it. So I build the id from `second.Bosses.Count + 1`. The helped boss then becomes an earlier one next to the running one, and the fixture comment needs to say so. I also need to check that anything reading the second player's bosses copes with the extra running entry. The existing `DungeonTests` claim-reward flow probably expects only the helped boss to count.

For the new test I could reuse the "Dungeon player" collection, but the existing test already fires its one shot in that session. The shell never lands, so a session only shoots once. A second shot in the same main game would be unreliable. So I add a second collection definition over the same `DungeonPlayer` fixture type. xUnit then gives it its own fixture instance and its own game session. This is cheaper than writing a separate fixture, and it keeps the player setup identical.

The test starts at the same activity-centre entry that `DungeonTests.ActButton("dungeon")` gives, then opens the friends list through `UIDungeonMain.ShowFriend`. It first checks that the first friend row's nick reads "Second", so I know the list holds his running boss before I tap the row's join button. In the battle screen the invite button should be hidden when the fight is someone else's. Tapping it anyway must send no "dungeon/inviteList" request. That is a firmer check than looking at visibility alone.

Then a press and release on the cannon should send exactly one "dungeon/attack" whose `dungeon_id` equals the second player's running boss id. The boss's `RemainHp` must drop below `GameServer.Dungeon.Hp`, and `game.Player.Boss` must stay null. That last check pins down that attacking a friend's boss never creates or switches to a boss of the player's own, which is the easiest way for this flow to go wrong quietly.